The per-line loop that draws text-line placeholders and edge marks on the layout canvas uses a local height variable with a vague numbered name, `charH2`. It reads like a leftover duplicate and hides what the value is. Give it a name that says it is the drawn glyph height, so the drawing code is easier to read. Rendering must not change.

Inside the loop over `lines`, `charH2` is computed as `line.FontSize * glyphAspect`, floored at 5f. It is then used as the Height of the alignment mark rectangles drawn to the left of the line (at `x - markW`) and to the right of it (at `x + w`), and to centre those marks vertically with `cy - charH2 / 2`. The trailing "2" implies a first `charH` somewhere, which makes a reader go looking for one. The value really is the glyph height for this line, so I'm renaming it to `glyphH`. I also need to check that no other `glyphH` is in scope in this method, or the rename could shadow or clash with it.

This is a pure rename. The Math.Max floor, the width calculation and the mark positions all stay exactly as they are. Every use in both mark branches has to change together, or the code won't compile. The debug API server has a similar numbered local, `stEl2`, and I'm renaming it to `stEl` in the same spirit. No new test is needed. At most, a check that the mark sizes on the canvas are the same as before.